The Rides service adapter has a way to turn the get-ride-request-by-unique-identifier result into a response message. It has no way to carry the incoming request message's data into the business transaction input. Without that, the operation cannot pass the caller's identifier and audit preference through to the business layer. That mapping should exist so the operation works end to end.

In the Rides adapter, the RideRequestsGetByUniqueIdentifier operation has only its output half: a Transform that builds the response message from RideRequestsGetByUniqueIdentifierBusinessTransactionOuput. Other operations in this adapter follow the same pairing as the one just above it. One method fills the business-transaction input from the request data contract, and another transforms the output. This operation is missing the Fill half. So whatever invokes the transaction has no adapter method to populate the input's UniqueIdentifier and GetAuditFields from the request message.

I'll add a static Fill taking the input and RideRequestsGetByUniqueIdentifierRequestMessage, copying those two fields straight across. This matches the existing adapter style rather than mapping inline in the service implementation. The service implementation probably needs to call it, which I should check. A test should build a request with a known identifier and GetAuditFields set, call Fill, and assert both values land on the input.